After the game restarts, the starter pack offer does not end on time. Even when the saved start time is well past the offer window, the store keeps selling the starter pack in the third gem slot. The offer should end based on the saved start time across restarts, and the third slot should return to its usual gem pack.

The third gem slot in the store sells the starter pack (SKU_starter_gem_pack1) while the offer runs. PitchSystem.IsStarterPackTimerEnded should decide when that stops. The start time is kept in PlayerPrefs under "StarterPackStartTime". I suspect the boot path does not honour the saved value. It may reset the start time on every launch. It may fail to parse the stored string, for example if the write and read use different formats or cultures. Or the store may pick the slot's SKU before the timer state is loaded. Which of these it is still needs a look. I want one round-trip format, invariant culture, so the value reads back the same on any device locale. The start time should be set only when no value exists yet.

The test I plan buys slot 2 and checks that it asks for the starter pack. It then writes a start time 49 hours back in round-trip format and restarts. After booting, it asserts that the timer has ended and that the same slot now asks for SKU_gempack3. Both checks matter: the timer flag alone would not show that the store rebuilds its offer from that flag.